The deal-query, trade-placement and tick-fetch code in this MT5 manager wrapper is hard to read. A misspelled local, EnditSpan, sits beside StartTSpan. Some locals are used once and hold nothing useful: raw uint copies of Entry() and Action(), and a copy of the account number with the name MT4Accont misspelled. Sink and manager locals carry underscore prefixes that clash with the o-prefix naming used elsewhere. Two RegisterSink return codes are stored and never read. I want this tidied so the code reads consistently and is easier to review, with no change in behaviour.

This is a readability cleanup, and the rule I am holding to is that nothing observable changes. The deal queries turn the start and end strings into TimeSpans against dtConstant and pass the total seconds to DealRequest. The end value is stored as EnditSpan, a misspelling next to StartTSpan. I rename it EndTSpan. The only place that reads it is the DealRequest call, so that call changes with it and nothing else.

In the trade-deal branch and in the buy/sell branch further down, the code stores oDeal.Entry() in a uint _type and then casts it to CIMTDeal.EnEntryFlag. The trade branch does the same with oDeal.Action() into _type1 before casting to BUY_SELL_I. I cast the call results directly. Each temporary was read once, so the value that reaches the enum is the same. The existing comment about BUY_SELL_I relying on the server's deal action codes stays where it is, because that assumption does not change.

In the trade-placement method, the locals _CIMTDealerSink and _Obj_CIMTManagerAPI become oDealerSink and managerApi. Those names match the o-prefix style and the managerApi name already used in the deal queries. Both appear again further down, at DealerSend, so I have to rename every use in that method. The method also copies oOrderReq.MT4Account into MT4Accont before calling GET_DEAL_ALL. Passing the field directly gives GET_DEAL_ALL the same value. lst_CLOSED_ALL becomes oCLOSED_ALL in the call, the count log and the foreach. The date window, the "hh" format and the 2000 ms sleep stay as they are. Fixing the 12-hour format would change which deals match, and that is outside this task.

The tick-fetch method gets the same treatment: _CIMTTickSink becomes oTickSink across OnTick, RegisterSink, TickSubscribe and TickUnsubscribe. There are two ways to deal with the unused return codes, _MTRetCode and retcode. I could log them, or I could call RegisterSink as a plain statement. Logging them would change behaviour and the log output, so I keep the calls and drop the assignments. RegisterSink still runs in the same order, before the sink is subscribed or passed to DealerSend.

The main risk is a missed rename. Since every changed identifier is a local, the compiler will flag any reference I leave behind. A quick search in each method for the old names is still worth doing, because _type appears in both deal-query branches and each branch has its own scope. I also need to make sure no new name shadows an outer variable. managerApi is declared in a different method from the deal queries, so it does not conflict. I will confirm that the trade method has no field or parameter already called managerApi or oDealerSink.

A test, if one exists around this code, should pin down several things. Deal requests should pass the same start and end second values as before. Entry and action values should map to the same DEAL_IN_OUT and BUY_SELL_I results, including that ENTRY_OUT sets OUT. The trade path should still call DealerSend with the registered sink and look up the resulting deal by account and comment. Without a live server these checks are hard to automate, so at minimum I will compile the project and compare how the trade and tick paths behave before and after.